The PDF converter does not build against the code that uses it. Callers ask for the main pass as Modes.Default, Normal, vPDF or Create, and they call WritePdf. All of these should mean the normal document pass and the normal Write. Images held in memory should also be embedded through the image's actual bitmap member.

Today the Modes enum only has Document, Cover, Toc and HeaderFooterStamper, and the only entry point is Write. Callers use other names for the same things, so they fail to compile. I'll add Default, Normal, vPDF and Create as enum members, each set equal to Document. That way nothing the converter branches on changes. I put them after HeaderFooterStamper so the numbering of the existing members stays as it is. One edge case: several names now share a value, so ToString on such a mode may return any of them. Anything that logs or compares the name, rather than the value, probably needs a look. For the entry point, I'll add a thin WritePdf that forwards to Write instead of renaming Write, because existing code calls Write. The RTF converter gets the same kind of WriteRTF wrapper.

The image branch reads image.Bmp, but the image type's member is bg. The RTF converter already uses m.bg as a System.Drawing.Image. So I switch both the check and the Save call to bg. Saving it to a MemoryStream as PNG still works. Tests should confirm that a converter built with Modes.Default behaves exactly like one built with Modes.Document. WritePdf should return the same path Write would. An image with bg set, when none of the URL branches before it applies, should end up embedded in the PDF.